When two items tie and their larger coordinates carry different flags, the comparer orders them inconsistently. Only the first argument's flag decides whether the tie order flips, so swapping the arguments can give contradictory answers and sorting becomes unreliable. Ties should order the same way whichever item comes first.

In the tie branch, the comparer works out whether the first item is "reversed": its larger coordinate, firstMax, matches a side whose flag is 0. If First equals Second, either flag at 0 counts. When the first item is reversed, the existing result is negated. The second item's flags are never checked. So comparing a reversed item against a non-reversed one flips the result, while the swapped call does not. That is probably not antisymmetric, which a sort routine needs.

I'll compute the same reversal check for the second item using secondMax. If the two states differ, the reversed item comes first: -1 when the first argument is reversed, 1 otherwise. If both are reversed, the result is negated as today. If neither is, it is left alone. I'd rather not just negate whenever either item is reversed. That would be symmetric, but it would interleave the two groups according to the base result, which seems unlikely to stay transitive. Tests should check that compare(a, b) equals -compare(b, a) for mixed-flag pairs, including a pair where First equals Second and only one flag is 0.